In the sales report, the gross profit on the "合计" totals row is worked out from the already-rounded totals, not from the rows. It can disagree with the sum of the per-row gross profit figures above it. The totals row should show the rounded sum of the rows' gross profit.

Right now the totals row, a TempClass labelled "合计", gets WholesalePrice, Quantity and AveragePrice by summing the list and rounding each to SysConfigParams.DecimalPlaces. Its _GrossProfit is then the rounded difference of the two rounded totals, WholesalePrice minus AveragePrice. Each row's _GrossProfit comes from elsewhere, probably from values rounded at the row level, so the figure the report prints can drift from what a reader gets by adding the gross profit column. The totals row should be consistent with the rows above it.

I'll compute the totals row's _GrossProfit as list.Sum of each row's _GrossProfit, rounded once to DecimalPlaces. That matches how the other totals are built. I still need to check how the rows' _GrossProfit is set, to be sure it is always filled in. A test should use several rows whose per-row gross profits are rounded values whose sum differs from the rounded wholesale total minus the rounded average total. The total must equal the rounded sum of the rows.